Several test classes, including the payroll and leave-type tests, each create throwaway users by hand. Every time they build a unique name and write their own INSERT into the users table, with permissions and sometimes a location filter. This repeated setup is noisy and easy to get subtly wrong, such as leaving out a column. Tests that need a user with given permissions, and optionally a location, should get one in a single readable step.

In the payroll tests, the location-filter delete test makes a "local" user and inserts it with location '1' and the view and delete permissions. The payslip edit-link test makes a "clerk" user with only ViewPayComponents. The leave-type tests do the same for a viewer and for a user with no permissions at all. Each test repeats the Unique call, the Scalar INSERT and then Site.SignIn, so the user setup hides what is actually being tested. Some inserts set location and some leave it out, so the rows differ in ways the tests never meant.

I'll add one helper to the shared Db module, next to Unique and Scalar. It takes a comma-separated permissions string and an optional location, inserts username, permissions and location through parameters, and returns the generated name so callers can pass it straight to Site.SignIn. I'm putting it there rather than in each test class because the leave-type tests need it too. Passing the values as parameters, instead of inlining literals as the tests do now, keeps the SQL fixed.

Edge cases: the "nobody" user becomes AddUser(""). Its permissions and location columns now get empty strings where they were probably NULL before. Users that had no location will likewise get "" instead. I need to check that the permission and location checks treat an empty string the same as NULL. Otherwise the redirect to UserPermissions.aspx and the unfiltered clerk could behave differently. The existing assertions only partly pin this down: the clerk check asserts just that the Edit link is absent, so it would still pass unchanged even if an empty location behaved differently.